When I tap a recent search-term row in the map search, it should rerun that term. The map search decides this with its own search-type value, while tackle gear search uses the shared recent-type model. Both should tell a recent term apart the same way.

In the map search component, the item-selected path looks up the stored recent through `_mapRecentlyUsedViewModelComponent.GetRecent(dataItem.Id)`. It treats the recent as a term only when `savedItem.Type == SearchType.MapSearch`. In that case it sets `SearchTerm` from the saved item and sets `ReachedDataEnd`. That compares against a search category, not against the kind of recent entry. The tackle gear search is moving from `RecentlyUsedSearchType.ByTerm` to `RecentType.SearchTerm`, and its item builder already branches on `RecentType.SearchTerm`. So the map check should ask the same question: is this stored recent a search-term entry? I will compare against `RecentType.SearchTerm` rather than keep a map-only enum value that says nothing about whether the recent holds a term.

Non-term recents should keep going down whatever path they take today. I still need to check that branch, and the code that writes map recents, so that term entries are stored with `RecentType.SearchTerm`. The `LocalizedText` and `Extensions` usings probably have no remaining uses, so I will drop them if the file still builds. A test should show that selecting a stored term recent sets `SearchTerm` and `ReachedDataEnd`, and that a non-term recent does not rerun the search.